Data services based on a stored procedure do nothing today. Every GetDataSet overload, whether given positional values, SqlParameters or a DataRow, throws NotImplementedException. Any screen or report backed by a procedure data service fails. I want these services to run the procedure they are named after and return its result as a DataSet. Positional values should go to the procedure's parameters in declaration order. A row's columns should go to the parameters of the same name, without the '@'. Explicit SqlParameters should pass straight through.

Right now AbstractProcedureDataService only forwards its name to the base class, and all three GetDataSet overloads throw. The SqlParameter overload is the simple one. I open the service's Connection, run the procedure named Name through SqlHelper.ExecuteDataset with CommandType.StoredProcedure, and call ConnectionHelper.ResetConnection in a finally so the connection is handed back even when the procedure fails.

The object[] and DataRow overloads need the procedure's parameter names in declaration order, and nothing in the class knows them. I read them from syscolumns, filtering on OBJECT_ID(Name) and ordering by colid. SqlCommandBuilder.DeriveParameters is an alternative, but one small text query keeps this in line with the SqlHelper calls and avoids a separate command object. The base class gets shared Bind helpers that the SQL-batch service also uses. Binding by position stops at whichever runs out first, names or values. So extra values are dropped, and missing ones are simply not sent, which probably leaves the procedure's defaults to apply. Binding from a row strips the leading '@' and skips parameters that have no matching column.

The catalog lookup costs one extra round trip per call, and I accept that for now. Because the XML procedure service derives from this class, it can reuse the name lookup and binding. The tests should pin down three things. A procedure with two parameters has to return the right rows when given positional values. A row whose columns are in a different order than the parameters must still bind by name. And a failing procedure has to surface its error.